If the game is saved while one of the queue slots is empty, which happens when a colour is removed from play, resuming that game does not bring back a full queue. A resumed game should always have every queue slot filled and should log no errors.

When a colour leaves the field, its ball in the next-ball queue is probably dropped and the slot becomes null until the queue refills. If the player escapes to the menu at that moment, the saved state probably records the hole as it is. On resume the restore path then either keeps the gap or trips over the null. I need to check how QueueBoard writes and reads its _queue. My plan is to make the restore step refill any empty slot with a fresh ball. Skipping nulls only when saving would still leave the resumed queue short, so refilling on load is the better fix, and it also repairs saves that already hold a hole.

A test should show this without having to play until a colour disappears. After the level starts, it can set _queue[1] to null directly, then press Escape, go back through the splash and level screens, and play again. It should then assert that the number of non-null balls equals the full queue size, QueueBoard.QueueCount, and that player.NoErrors() passes. Running it through Isolated.Run keeps the changed static state away from the other tests.